Price alerts only follow the "enable alerts" preference as it stands when the main window wires up its broadcast events. Turning alerts on or off in Preferences afterwards does not hook or unhook the alert checks, so alerts keep firing after being disabled, or never fire after being enabled, until the next start. The alert checks on the market-by-price, market-picture, MBP-asset and CDX market-watch broadcasts should follow the preference whenever it is read at logon or saved. Each check should run exactly once per broadcast, however often the preference is applied.

Right now the main window's broadcast wiring checks clsBALCommon.gobjclsVariable.EnableAlerts once. If it is true, it adds mobjBcastSocketLayer_OnMBPBcastArrival to OnMBPBcastArrival and OnMBPAssetBcastArrival (the two events share one handler), the market-picture handler to OnMKTPICBcastArrival, and the CDX handler to OnMKTWatchCdxBcastArrival. Otherwise it removes the same handlers. The alert menu is enabled or disabled in a separate place, the code that applies the alerts preference. That place runs when the preference is read or saved, but it never touches these subscriptions. So the hooks are fixed to whatever the flag was during setup.

I am moving the subscription logic out of setup and into the code that applies the alerts preference, EnableDisableAlerts. There it always removes all four handlers first, then adds them back only when EnableAlerts is true. I prefer unhook-then-hook to keeping a plain if/else. Adding without removing first would stack a second delegate each time the preference is saved, and every alert check would then run twice. Removing a handler that is not attached does nothing, so the unconditional removal is harmless on the first call. OnMBPBcastArrival and OnMBPAssetBcastArrival are separate events, so each still ends up with exactly one copy of the shared handler. I probably also need to check that mobjBcastSocketLayer already exists whenever EnableDisableAlerts runs, including the logon read. If it does not, the removal would throw before the catch handles it.

The test should set EnableAlerts to true and call EnableDisableAlerts twice on a frmMDI whose broadcast layer is an uninitialized clsBcastHandlerLayer. It should then assert that OnMBPBcastArrival has a single invocation and raise that delegate with an MBP whose price crosses a user alert, so the popup shows it. After that it should set the flag to false, apply again, and assert the event is null. The original flag value must be restored in a finally block.